The permissions types, clYasakli_ve_Izinli and its relatives, now live under the Is3.Izinler namespace instead of Evletec.Izinler. This file and several others still point at the old namespace, so they no longer resolve against it. Every reference needs to move to Is3.Izinler so the project builds again, with no change in behaviour.

In this file, a `using Evletec.Izinler` directive sits beside the Is3 usings. The `ayrIzin_Urun` property, its backing field `_ayrIzin_Urun` and the lazy `new` in its getter all spell out `Evletec.Izinler.clYasakli_ve_Izinli<string>` in full. Once the type sits in Is3.Izinler, none of these compile. The fix is a rename only. The getter keeps returning a non-null object, keeps setting `_ArananShey` to `neAraniyor.Urun` on every read, and the setter keeps raising OnPropertyChanged.

I could drop the qualifier, since the using brings the namespace into scope. I'll keep the full `Is3.Izinler.` prefix instead, so the edit stays small and the type stays easy to spot. The other files need the same treatment: the plain using directives and the `Izin` and `Izin_String` aliases for the long and string versions. I should search for any other mention of "Evletec.Izinler", including strings. The property carries [JsonProperty], so if type names ever get written into the JSON, saved data would still name the old namespace. I need to check the serializer settings. A test should load saved JSON and confirm that `ayrIzin_Urun` comes back with `_ArananShey` set to Urun.